The blank scene builder sets up the main menu's armory, packs shop and buy-coins screen, but many of their buttons do nothing when tapped. The armory's Upgrade and Purchase buttons, the pack GetIt buttons, the pack message's OK, and the buy-coins transfer, bundle, Yes/No and OK buttons all lack the wiring that would call the screen's scripts. Tests therefore have to send messages to scripts directly instead of clicking. Tapping these buttons should run the same methods the real game's buttons call, so tests can drive the menus by clicks alone. Armory slots should also start with their Lock hidden.

In this file the menu screens are built from blank objects. UpgradePanel creates Upgrade_Button and Purchase_Button as plain objects under Armory_Buttons. They have no collider and nothing listening for a tap. The pack GetIt sprites get a TweenScale but no collider. The pack message's OK is not built at all. The buy-coins screen has labels and a clip but no buttons. So a click reaches nothing, and the tests fall back to "send Armory PurchaseWeapon" and similar commands. There is also a comment about a UIButtonActivate-style helper that no longer has anything under it, so I'll drop it.

The real game uses NGUI's button message wiring, where the button's OnClick names a method on a target. A Message helper in the shared builder adds a component that stores the target and method name and, on click, calls that method on each of the target's scripts. I'll use it everywhere here. For the armory, each panel name has the form WeaponUpgrade, PowerUpUpgrade or EquipmentUpgrade. Stripping "Upgrade" gives the kind, so the buttons call "Upgrade"+kind and "Purchase"+kind on the panel's parent, the Armory object where ArmoryGlobals lives. Deriving the name this way avoids another parameter, but it relies on those panel names staying in that form. Each GetIt now gets a BoxCollider, since clicks need one, and sends "Buy"+pack name to Packs. The message OK sends "OK" to Packs. For the buy-coins screen I'll call the shared TransferButtons helper with buyCoins and its three popups. The lose, pause and win screens share one buy-coins panel built in another file, so sharing the button list keeps it the same as this one.

Button presumably adds the collider, so the armory buttons swap Obj for Button. The GetIt sprite is not made with Button, so it needs its own BoxCollider. The Lock child of an armory slot is created active today. I'll create it inactive, matching WorldUnlock, so that only the armory scripts decide when a slot shows as locked. I still need to check that nothing relies on it starting visible.

The tests should then click instead of send. They should click WeaponUpgrade/Armory_Buttons/Purchase_Button and see the bazooka purchase message. The upgrade and purchase paths for power-ups and equipment should work the same way. Too few coins should open BuyCoins. Clicking Armory/BuyCoins/Transfer100 should open TransferOK with "100.000" coins, and its Yes should transfer. A pack GetIt click and the message OK are worth covering as well.